MASS DRAW in automatic mode should handle a plate with a rounded end without help or false results. Take a 100 x 60 x 10 mm plate whose right end is a half round of radius 5 mm along y. The camera sees the round, so it belongs in the contour together with the plate's flat faces, and the job itself should choose those faces. It must not stop to ask for a pick, because automatic runs are unattended. Such a closed plate has no edge that belongs to only one of those faces, so no contour should be made. In particular, there should be no contour from the round's rim, no contour point on the part, no contour table on its drawing and no error.

I want a regression test that drives MASS DRAW the way ExecuteOperation does. It first runs up to the document list with MassDrawUpToItsList, sets normalDocPath to R1.ipt, then runs the steps from MassDokumentStart to MassRysujDokument. The part is a block from (0,0,0) to (9.5,6,1) in centimetres, unioned with a cylinder of radius 0.5 whose axis runs along y at x 9.5 and z 0.5. That gives a 100 x 60 x 10 mm plate whose right end is rounded. It is imported, given part number R1, saved in the workspace and placed in assembly Z4. What the contour code does with a curved face in automatic mode needs a look before I change it. My guess is that it either falls back to asking the user for faces or treats the round's rim as the outline, and neither is right here.

The wanted behaviour is that the round counts as a face the camera sees. It joins the contour's face set together with the plate's flat faces, and the job picks those faces on its own. Once that set is known, the contour is built from edges that belong to exactly one face of the set. On this closed plate every such edge is shared, so the result is empty, and the right answer is to make no contour at all. I would rather let this case end quietly than add a special rule that rejects rounded parts up front. That rule would be narrower and would hide the general "no lone edge" outcome, which other closed shapes can reach too.

To prove that no pick is asked for, I enqueue one face into CommandManager.PickAnswers before the steps run. Afterwards I assert that the queue still holds exactly that one entry. If the automatic path consumed it, the test catches that even though the fake pick would have let the run go on. I also read the private errorList field by reflection and require it to be empty, because "no contour" must not be reported as a failure.

The remaining checks cover both places where a contour would show up. The part must have no work point whose attribute sets use the name ROBO_KONTUR. That check has to tolerate work points with no AttributeSets. The drawing R1.idw under RoboFolders.DrawingsName, opened fresh through a new Application, must have no HoleTables on its first sheet. Opening it fresh means the check sees what was saved, not what is still in memory. If the contour code changes, other tests that count picks or contour tables for flat plates probably need a look, so that they still expect their current results.